When writing the message headers to the panel fails, the exception is silently ignored. The window is left with the wait cursor and operations stay disabled, and the user gets no error. On failure, the form should return to a usable state and show what went wrong.

Right now the try block sets the wait cursor and calls AbilitaDisabilitaOperazioni(1) before com.ScriviIntestazioniMessaggi. It restores Cursors.Default and calls AbilitaDisabilitaOperazioni(0) only after that call returns. The catch is empty, so if the write throws, those two resets never run. The form stays busy with its controls disabled, and nothing tells the user why. The existing comment even describes this swallowing as intended. com.ChiudiConnessione still runs afterwards in both cases.

I'll catch the exception as a variable. In the catch I reset the cursor, re-enable operations, and show ex.Message in an error MessageBox captioned "0x0727", so the failure is visible. A finally block could do the cleanup, but the success path already resets inline. Putting the same two resets in the catch keeps the control flow obvious. I'll also reword the comment to match the new behaviour. To test, make the header write throw and check that the cursor and operations are restored, the error box appears, and the connection is still closed.